The public socket service kicks off the spot ticker load in its constructor but never waits for it. So spot order book and trade subscriptions can start receiving updates before symbol coefficients are known, and those early updates are dropped. Spot subscriptions should only begin delivering data once symbol info is loaded, so that prices and quantities are always correctly scaled from the first update.

Right now the constructor calls _restPublicService.GetSpotTickersAsync() and discards the task. The comment admits that symbol info may still be loading when the first updates arrive, and that those updates are dropped. Spot order book and trade handlers divide scaled integers by 10 to the PriceCoefficient or VolumeCoefficient, so they depend on that data. The cause is simply that nothing orders the load before the subscription. I can't await in a constructor, and I don't want to block with .Result or .Wait. Instead I'll keep the returned task in a readonly field and await it at the top of the spot order book and trade subscribe methods, before calling SpotStreams. Awaiting a task that has already finished is cheap, so later subscriptions pay nothing. If the load faults, the exception now surfaces from the subscribe call instead of being lost silently. That seems preferable, though a faulted task stays faulted, so every later spot subscribe will keep throwing. I'll note that as a limitation rather than add retry here.

The user socket service has the same fire-and-forget pattern, so it gets the same field and await before its spot user-data subscription. While there, I'll fix QuantityFilled to use CumulativeBaseQuantity scaled by VolumeCoefficient instead of PriceCoefficient. A test should delay the ticker load and check that the first spot update is scaled with the loaded coefficient.